The meter tests close the message boxes raised by the code under test and record their text so assertions can check which messages appeared. That answering logic lives inside this one test class: a timer field, a list of captured texts, and a tick handler that finds open message box forms by reflection. Other test classes that drive dialog-raising code need the same behaviour and would have to copy it. I want it to be one reusable helper, with the same behaviour and the same per-test isolation of captured messages, so every fixture uses the same mechanism.

Right now the test class owns three related pieces. There is a `said` list, a WinForms `Timer` field declared `WithEvents answer` with `Interval = 50` and `Enabled = True`, and an `answer_Tick` handler. On each tick the handler goes through `Application.OpenForms` for forms whose type name is "MessageBoxForm". It reads the private `msgbox_text` field by reflection with `NonPublic Or Instance`, adds that text to `said`, and closes the form. `Dispose` disposes the timer after `StopMeter()` and before `host.Dispose()`. The assertions read `said` in three ways: as a whole sequence, through `.Last`, and through `Assert.Empty`.

None of this has anything to do with the meter. It answers any message box and remembers what it said. Any other fixture that runs code showing these dialogs would need the same timer, reflection lookup and list. Copying it would give several handlers to keep in sync if the form type name or field name ever changes. So the reason for the work is reuse and one place to maintain.

I'll move it into a small `Answers` class. It owns the timer and the captured list, exposes the texts as `Messages`, and is disposable. The test class then holds one `Private ReadOnly answers As New Answers` in place of the two fields, calls `answers.Dispose()` where it called `answer.Dispose()`, and drops `answer_Tick`. Each assertion changes `said` to `answers.Messages`. I could put the helper in a shared base class that test classes inherit, but these classes already implement `IDisposable` and take constructor fixtures. Composition fits better than a base type, and a field keeps the lifetime clear: it is created with the test instance and disposed with it.

Behaviour must stay exactly the same. `Messages` has to keep insertion order, because three tests compare the entire sequence and another takes `.Last`. It must start empty for every test instance, or the `Assert.Empty` case and the single-element comparisons would pick up texts from earlier tests. The timer has to be created already enabled with the same 50 ms interval. It still depends on a message loop running, which the modal message boxes supply. The helper must also snapshot the open forms before closing them, as `.ToArray` does now, so that closing a form doesn't change the collection while it is being enumerated. Dispose order in the test stays the same: meter stopped, then answers, then host.

Once the tick handler moves out, this file may no longer use `System.Reflection`. I'll check whether that import is still needed here. The new class will need it, along with `System.Windows.Forms`. I'll also look for other test classes that copied this timer pattern and switch them to the helper, so there is really only one copy. The `Messages` type should work with `Assert.Equal` against a string array and with `.Last` and `Assert.Empty`. A read-only list view of the internal `List(Of String)` does all three.

The existing tests are the check. The communication-OK sequence, the communication-error `.Last` check, the no-data message, the set-meter-time message, and the empty case for the TD3261 download all still need to pass without change. If any test hangs on an open dialog, or sees extra or missing messages, the helper is not answering or isolating the same way the inline timer did.